The ability code that fires its particle effects no longer lines up with the particle-event factories. When it asks for the caster's particle relative to its physics body, and for the target particle placed on the ground at the target point, it passes "nothing" for one optional argument, but that empty value has the wrong type for the parameter. The ability should build cleanly against the current factory signatures. Both effects should keep appearing exactly as they do now.

Two calls in this ability pass a typed null for an argument they don't use. `ParticleEffectEvent.allocRelativeToPosition` gets `m_parentPhysics`, then `default(object)`, then the particle and flags. `ParticleEffectEvent.alloc` gets the target position as `new Vec3D(targetPosition._x, 1d, targetPosition._y)`, then `default(PhysicsComponent)`, then the target particle. Those second parameters are probably a `Vec3D` offset and a `ModelEntity` to attach to. A bare `object` won't convert implicitly to `Vec3D`, and a null `PhysicsComponent` doesn't fit a `ModelEntity` slot either. So these calls are probably rejected by the compiler, or they pick the wrong overload.

The fix is to type each default as the parameter it fills: `default(global::math.Vec3D)` and `default(global::model.entity.ModelEntity)`. Casting null or using named arguments would also work. I'd rather keep the style the rest of this code already uses for skipped arguments. Other call sites have the same mismatch and get the same correction: `WallAI`'s demolition-hit `apply`, which takes an entity rather than a physics component, and the projectile spawn's `createAndAddEntityAt`, whose third argument is a string.

One edge case needs a look. If `Vec3D` is a struct rather than a class, `default(Vec3D)` is a zero vector, not null. Zero would be harmless as "no offset" only if the factory treats it that way. A test should check that both events are still queued with the parent's `updateStamp`. The caster particle should follow the body with no offset, and the target particle should sit at height 1 with no attached entity.